The locked-level dialog in MinigameButton still configures its hidden left and right buttons the old way, without a click handler, while the dialog's button setup now expects one. It needs to build again and behave the same: the store "skip" button remains the only choice.

Today the locked-level path sets up dlg2's center button with a visibility flag, the "minigame_level_locked_skip" label and a delegate that opens the IAP store at the "minigame_unlock_tab" index. It turns the left and right buttons off by calling ConfigureLeftButton and ConfigureRightButton with only false and string.Empty. The dialog's button setup probably now takes a handler as its third argument with no default, which breaks these two calls. Passing null makes sense here because both buttons stay hidden and have nothing to do.

I could add a default back in the dialog instead. But that would let other callers silently leave out a handler, so the call sites should say so explicitly. I still need to check that the dialog accepts a null handler for a hidden button. Any other two-argument calls across the project need the same update. A check should open a locked level and confirm that only the center button shows and that it opens the store at the configured tab.